The tornado graph code reads each bar's shading direction through a member that the graph object no longer exposes under that name, so the module does not build. It should keep mapping each bar's direction to a left, right or no-shading type, using the current member name.

The loop runs over each bar from 0 to .NumBars - 1 and asks the graph for that bar's direction through getTornadoBarShadingDirectionsByBarIndex. It maps -1 to TornadoBarShadeLeft, 1 to TornadoBarShadeRight, and any other value, 0 included, to TornadoBarShadeNone. The accessor now goes by ShadingDirection, taking the bar index the same way, so the old name no longer resolves. Other modules are being updated for similar renames of enum members and accessors, so this looks like part of a wider API cleanup.

The fix is to call .ShadingDirection(nx0) in both branches. The comparison values and the fallback to no shading stay as they are. I am not adding a wrapper under the old name, because every caller should move to the current API. I still need to check whether other modules call the old accessor. A test should pass directions of -1, 1, 0 and some other value, such as 2, and confirm the three shading types, including the fallback to none.